The console host can click named objects, tap screen points and drag between two screen points, but it cannot drag a UI object by name. A user driving the game from standard input has to work out in pixels where the UI camera draws an item before dragging it. That guesswork is awkward and breaks easily. The user wants a command that takes an object name and a target screen point and drags that object there, starting from wherever the UI camera shows it. The command should appear in the usage text and in the header comment, and it should report clearly when no object has that name.

Today the command loop splits each line into words and dispatches on the first one. The "drag" command takes four raw numbers and passes two screen points to EngineHost.Drag. The "click" and "look" commands take a name, which can contain spaces because the words after the command are joined back together. Nothing connects a named UI object to its screen position. The main controller now has a UICamera that is orthographic, with an orthographicSize of half the screen height. That camera can turn the object's transform.position into the pixel point where the drag should start.

I'll add a "dragui <name> <x> <y>" command. The last two words are the target point and everything between the command and those two words is the name, so names with spaces still work. The new helper looks the object up through EngineHost.FindObject. If the lookup returns nothing, it prints a "no such object" line and returns, the same way a missing object should be handled rather than throwing. Otherwise it projects the object's position through UICamera.WorldToScreenPoint to get the start point. It puts the pointer there with EngineHost.SetPointer and calls EngineHost.DragObject with the difference between the target and the start. I'm not reusing EngineHost.Drag because a UI drag has to land on that specific object, not just on whatever sits under two screen points.

The default usage string and the header comment both need the new command. A line with too few words would fail when indexing into the words, just as drag and wait do, so I'll leave that as it is. A test should check three things: a drag on a draggable UI item by name moves it by the expected screen delta, a name containing spaces is parsed correctly, and an unknown name prints the error line.